When the converter meets a bare identifier or a call that is not a known variable, it asks whether the name is a type. It should ask whether it is a method or property of the converted code, and whether it is a property. As a result, a getter call such as "getCount()" is not recognised as the property Count. Separately, when a type declares same-named methods, one taking no arguments and one needing arguments, a call should be matched by its arguments and not by name alone. Today, redeclarations are simply dropped, so calls can bind to the wrong method.

Today, when MemberSymbolTable sees an identifier that is not a known variable, or a call ending in ')', it hands the whole expression to KnownTypes.TryGetType. That asks whether the text is a type name and reports through isArrayType whether it is an array. If the lookup fails, it strips Keywords.GeneratedPrefix, or that prefix followed by '_', from the last called name and tries again. The question is wrong for this place. These expressions name members of the converted code, and what callers need to know is whether the member is a property, because a setter has to write its value back. Stripping the generated prefix also misses the real pattern here: a Java-style getter "getCount()" that stands for the property Count.

I will route every lookup through a member check on the base class, IsKnownMember. It drops a trailing argument list, takes the last dotted part and looks for a non-constructor method of that name on the current type, then for the first method of that name in MethodsByName. It returns whether one exists and whether it is a property. I keep the existing out variable isArrayType, but it now means "is a property". Every use of isArrayType further down this method still needs a look to confirm it treats the value that way. The fallback prefix becomes "get". I keep testing "get" plus '_' before bare "get", so that "get_Count" does not leave a stray underscore. One known rough edge stays as it is: Replace swaps every occurrence of the method name in the expression, not only the called one.

RemoveDuplicate today deletes a method that has the same name and the same parameter types, so a redeclaration replaces the earlier one. I will change it to mark the clash instead. When the new method has a FixedParameterCount of zero and an existing same-named method needs arguments, the new one is marked with MarkReferenced. When the new method needs arguments and an existing same-named one needs none, that existing one is marked. It returns after the first mark. The old SameParameterTypes helper goes away. The comment at the call site has to say "marked" rather than "removed".

Tests should pin down the following. A property of the current type resolves as known with the property flag set. "getCount()" and "get_Count()" both resolve to Count. A constructor name is not matched, and an unknown name returns false. Adding a zero-argument method next to an overload that needs arguments marks the zero-argument one, in either declaration order, and marks only once.